Disconnecting the SFTP/SSH service fails when no client was ever connected or it is already gone. An upload's progress reporting can also fail once the local file is moved right after the upload. Both should complete quietly and still report correct progress.

The disconnect routine calls m_scClient.Disconnect() and Dispose() directly inside Task.Run. If m_scClient is null, because the service never connected or a previous disconnect already cleared it, it throws. Null-conditional calls are the smallest fix, and the routine still sets the field to null. In the upload, the progress callback passes p_fiLocal to GetProgress, which probably reads the FileInfo's Length when it is called. SSH.NET may invoke that callback after UploadFile returns, and by then the caller may already have moved the file away. So I read l_fsSource.Length once, while the stream is open, and give GetProgress the file name, the transferred count and that length.

GetProgress's signature therefore has to change, and any other caller of it needs a look. I keep a comment explaining why the length is captured early. Tests should pin down two things. Calling disconnect without a connection must not throw. Progress reported after the local file is moved must still carry the original total length.